Recurring-event creation goes wrong in two ways. Monthly and yearly series that start late in a month drift. A series starting on the 31st lands on the 28th after February and stays there, instead of returning to the last valid day of each later month. Yearly series from 29 February have the same problem. Separately, adding "except holidays" to a rule phrase can change how the rest of the phrase is understood, not just skip holidays. The wanted outcome: every occurrence keeps the start date's day where the month allows it, and the holiday exclusion only filters dates.

Every monthly and yearly generator, both the interval ones and the every/every-other ones, steps with `currentDate = currentDate.AddMonths(...)` or `AddYears(...)` on the previous result. `AddMonths` clamps to the end of a short month, and that clamped day becomes the base for the next step. So 31 January turns into 28 February and then 28 March for the rest of the series. I will compute each occurrence from the fixed anchor instead: `StartDate.AddMonths((i + 1) * interval)`, and `(i + 1) * (1 + other)` for the every/every-other cases, with the same pattern for years. Clamping then only affects the one short month. The loop still starts at `StartDate` plus one step, so the offsets do not change otherwise, and the `pattern[i]` and holiday checks stay as they are.

The second problem is in the phrase parsing. `exceptHolidays` is set from a match on "exceptholiday", but the text stays in `rulePhrase`. The later keyword matching probably looks for things like "day" or "days", and those appear inside "exceptholidays". That could send the phrase down the wrong rule branch. Once the flag is recorded, I remove "exceptholiday" or "exceptholidays" from the phrase, so the rest of the parsing sees only the real rule. The "other" detection reads the phrase before that removal, so it is unaffected. I should still check the other branches for any keyword that overlaps the removed text.

Tests should cover four cases. A monthly rule from the 31st should give 29 February (or 28 February) and then 31 March. A yearly rule from 29 February should give 28 February in off years and 29 February again in the next leap year. An every-other-month rule should follow the same anchoring. Finally, a phrase with "except holidays" should produce the same dates as the phrase without it, minus the holidays.